We are adding a set of activity-related pages under a namespace that shares its last segment with the `Activity` entity. References to the `Activity` entity type across the app must keep resolving to that entity. The build should not break or silently bind to the wrong symbol.

Once a namespace ending in `Activity` exists under `Prometheus.FirstTheme`, any bare `Activity` written inside a `Prometheus.FirstTheme.*` namespace finds that namespace first. That happens before using aliases at file top are ever consulted. Other files hit this directly, so they either qualify the type or move the alias inside the namespace block.

`RatingPopup` in `Prometheus.FirstTheme.Popups` already writes `Prometheus.Core.Entities.Activity`, so it probably compiles today. But the leading `Prometheus` is still looked up outward from the current namespace. Any nested type or namespace called `Prometheus` would hijack it. I'll prefix both the `ReceivedActivity` property and the constructor parameter with `global::`. That keeps them immune to that lookup and matches the form used in the new `ActivityEventArgs`.

I considered a using alias instead. Placed at file top it would lose to the new namespace, so explicit qualification is simpler here. The constructor signature and behaviour stay the same, so callers need no edits. The real check is that the whole solution builds with the new namespace present, and that the popup still receives the entity type.